In the hotel defect manager's filter view, turning "show all defects" off, or going back to the date filter, is supposed to restore the date range that was in place when the view model was built. When that range had no start or no end, the restored filter instead gets a real date of default(DateTime) as its limit, which is not the same as having no limit. The filter menus also fail when the priority or status lists were never loaded. Missing date bounds should come back as missing, and the menus should build with empty lists.

At construction, SetTemporaryDates copies Filter.StartDate and Filter.EndDate into the plain DateTime fields _tempStartDate and _tempEndDate, but only when those values exist. Where a bound is missing, the field stays at default(DateTime). Three places later restore those fields with Filter.SetDates(_tempStartDate, _tempEndDate): the show-all toggle being switched off, the path in ShowDateFilter that clears ShowAllDefects, and the later branch that runs when Filter.ShowAllDefects is true. Each of them passes default(DateTime) straight through as if it were a chosen date. The filter then holds a concrete boundary that the user never set, where the original filter had none.

The cleanest fix is to map default(DateTime) back to null at the point of restore. I'll use a small static helper that returns null for default(DateTime) and the date otherwise, and call it at all three SetDates sites. That presumes SetDates accepts nullable dates. Filter.StartDate and EndDate expose .Value, so they are nullable, and SetDates probably takes the same type, but I need to confirm its signature before relying on it. The other route the code suggests is to change the temp fields to DateTime? so the distinction is kept from the start. That is arguably cleaner, but it changes SetTemporaryDates and whatever else reads those fields. The helper keeps the change small. Its known cost is that a real stored date equal to default(DateTime), DateTime.MinValue, would also become "no limit". No filter should realistically hold that date, so I accept it. The doc comment on SetTemporaryDates has to be updated to say a missing bound is restored as no limit.

Separately, _filterPriorityList and _filterStatusList can be null when the menus are built. The foreach over priorities and the ToArray calls in CreateAllPriority and CreateAllStatus would then throw. Treating a null list as an empty List<HotelDefectAttributeDetail> lets the "All" entries build over nothing and still start checked. I'm not changing where those lists are loaded, since that is outside this file. The status foreach, if there is one, may need the same guard, and I'll check it.

Edge cases: a filter with both bounds present should behave exactly as before. One bound missing should restore as null only on that side. The restore uses the range saved at construction, not any range set later, and that stays as it is.

Tests should cover a view model built with a filter that has no end date. Toggling show-all on then off should leave EndDate null, and the same goes for the ShowDateFilter path. With both dates set, the round trip should keep them unchanged. Building the menus with null priority and status lists should not throw and should give checked "All" items.